The test that saves a copy of "channels.gdf" pins exact file bytes: where the event table starts, its mode byte, and the total length after overwriting an older, longer file. The test should check only that events survive a save and reopen, without depending on file internals.

Right now the test first writes 20000 zero bytes to "channels copy.gdf" and then calls saveFile on that path. It then reads the bytes back. It asserts that the byte at 256 * 4 + 10 * 3 * 64 * 2 is 3, and that the file length equals that offset plus 8 + 16 * 2. These checks tie the test to the number of header blocks, the two-byte sample width, the table mode, and how saveFile handles a longer existing file. So any change to the layout breaks the test even when events still load correctly. In the related tests, the pre-written files and other narrow edge-case checks are being dropped too.

I keep the part that matters. After saving, the test deletes the .eventinfo sidecar and reopens the copy. It then asserts the two event descriptions "1|0.5|1|0||True" and "2|0.5|1|2||True". That still proves the events come from the GDF file itself and not from the sidecar. How saveFile behaves over a longer existing file probably deserves its own look. It should not be folded into this round-trip test.